Several test classes each carry their own private helper for adding a device to a ProjectRoot. Each calls AddNewDeviceToProject with the queue context's callback and an out error string. The copies differ slightly: some assert that the error is empty and some ignore it. In this class the helper also forces every call site to pass the QueueContext as a trailing argument, so nested gateway, bridge and device chains are hard to read. I want one shared way for tests to add devices, used the same way everywhere, so a failed add is always caught.

In DeviceWindowsTests there is a static Add(root, parent, desc, addr, ctx). It calls root.AddNewDeviceToProject with ctx.Callback, asserts the returned error is "", and returns the node. The same pattern exists in other test classes under other names. DeviceDialogsTests has AddDevice, which copies the descriptor and never checks the error. Another class builds its Project fixture by calling AddNewDeviceToProject inline and throwing the error away. A fixture class has an instance Add bound to its own root and ctx. The root cause is that there is nowhere shared to put this, so every class grows its own copy.

Every one of these tests already holds a QueueContext from QueueContext.Install(), and the callback comes from that context. So the natural home is a method on QueueContext taking root, parent, descriptor and address. Call sites then read ctx.Add(root, parent, desc, addr). I prefer that to a static helper in some utility class, because it drops the ctx argument that clutters the three-deep nesting in the third-party-device test. That test builds a gateway, then BRIDGE at 16, then unit 50, once for each of GW_TCP and GW_RTU_TCP. The GW_TCP setup in the second test drops its trailing ctx argument too. The shared method should keep this class's stricter behaviour and assert an empty error. Otherwise callers that used to ignore the error would silently keep doing so. Callers that passed a copied DeviceDescriptor need a look, to make sure passing the found descriptor directly makes no difference.

While tidying, I am also taking the ClosingTheMessageBoxAnswersCancel test out of this class. It drives a ZMessageBox with a WinForms Timer, checks buttonCancel is hidden, closes the box and expects DialogResult.Cancel. That is the same hand-rolled timer-and-close pattern the other classes are dropping in favour of shared UI helpers like AnswerMessageBox and Pump. Whether that behaviour stays covered somewhere else still needs a look. It should not vanish by accident.

No production behaviour changes here. The tests that use the shared add must still pass with the same devices, addresses and parent chains as before. The assertion on an empty error is what pins down that the setup itself succeeded, so a bad address or disallowed child fails at setup rather than later in the window logic.